When a fire is put out, its objective entry stays on the objectives list. The count of fires remaining should drop to zero once every fire is extinguished, so the player sees accurate progress and the level can be completed cleanly.

VerifyVictory walks the fires. Once a fire's GameInfo.Instance.fireStrength entry is at or below zero, it clears fireActive for that fire and plays SoundInGame.done once. Victory is then reported a frame later, because that fire was still active during the current pass. Nothing in that branch touches the objective for that fire, so its entry probably just lingers. The existing RemoveObjective(i) is the natural call to make, and this branch is the right place for it. It runs exactly once per fire, guarded by the fireActive flag, so there is no double removal. It also sits beside the sound cue that already marks the same moment. I'll also update the summary comment to say the objective is removed.

A test should put out the last fires and then wait until the remaining count for "Fire" objectives reaches zero before landing and checking GameInfo.Instance.levelCompleted. That pins down that removal happens on extinguishing, not only at level end.